Some local variables in the resource-bridge code have names that tell the reader nothing. In the variable-definition loops a definition is called `obj`. The search-result collection in `GetResourceRootNodeCollection` is `data1`. In the item-variables lookup, `item` holds an item code while `item1` holds the actual item buffer. The takeoff handle elsewhere in the bridge is called `affectDispOrder`. Readers have to trace types to follow the logic, and the swapped `item`/`item1` pair invites mistakes. The names should say what each variable holds, and behaviour must stay exactly the same.

The code already does the right thing. What's wrong is how hard it is to read. Two loops walk an `IPEArray` of variable definitions that is indexed from 1, cast each element to `IPEVariableDefinition`, and pass it to `InitializeVariable` under the name `obj`. `GetResourceRootNodeCollection` builds up an `EstRowDataCollection` called `data1`. It adds group, phase, item and assembly rows to it, stores it in `_resourceSearchResultCollection`, and returns it wrapped in `Task.FromResult`. The item-variables method is the most confusing one. It puts `Helper.GetItemCode(itemId)` into a string named `item` and then calls the iterator buffer `item1`, so the bare name holds the code and the numbered name holds the actual `IPEItem`.

The fix is to name each local for what it holds. `obj` becomes `variableDefinition`. `data1` becomes `rowDataCollection`. In the item lookup the code string becomes `itemCode` and the buffer becomes `item`, so `item.PhaseCode`, `item.Code = itemCode` and `item.VariableDefinitions` read naturally. In the pass-creation code in the other file, `affectDispOrder` is really the `IPEItemTakeoffEx` cast of `Context.ItemTakeoff`, so it becomes `itemTakeoff`. Its uses, setting `Quantity` from `_itemQuantity` and calling `AddPassEx`, follow the new name.

I could pull the duplicated definition loop into a shared helper, since both copies do the same thing. But one adds to `coll` and the other to `variables`, and folding them together is a behaviour-adjacent refactor that deserves its own change. Renaming alone keeps the review trivial. I'm also not renaming the private field `_resourceSearchResultCollection` or anything public, so callers stay untouched.

The edge cases are all about scoping and shadowing, and the item method is where it matters. Renaming the string to `itemCode` first frees up `item` for the buffer. I have to make sure nothing else in that method already declares an `item` after the code is reused, and that no later line still expects `item` to be a string. In the search method, a local called `item` is used for the first-letter grouping rows. That's a different method, so the new name can't clash, but within `GetResourceRootNodeCollection` I need to catch every use of `data1` across both the `isItems` branch and the assembly branch. Missing one would fail to compile, not fail silently. That's reassuring, but I still need to confirm the final assignment and return both use the new name. The loop bound `i < count` and the `arr[i + 1]` offset stay exactly as they are, along with the comment explaining the one-based indexing.

Nothing outside these methods should need to change, because every renamed symbol is a local. The `itemTakeoff` rename sits in one method in the other file and covers just the declaration and its two uses.

For testing there is no new behaviour to pin down. A successful build is the main check. Existing tests around `GetResourceRootNodeCollection` should keep passing: the same rows in the same order, with the result also stored in `_resourceSearchResultCollection`. The variable-loading paths should still give each variable `Justify.Right` and the same definitions. If there's no coverage yet for variable loading via the item iterator, it's probably worth adding a test that returns the expected variable count for a known item, as a guard.